The recording intro needs one more optional setting, and the default intro built in the editor should leave it unset. The editor state's intro should also no longer be reassignable in place, so a stray mutation cannot leak into the live editor state.

The editor builds a default intro whose trailing arguments are the background (null when it is legacy), two zeros and RecordingPresentationAnimation.KineticWords. The intro type is gaining a further parameter, so this call needs a value for it. I pass null, which probably means "not set" and keeps the default intro looking as it does today. Other places that construct the intro probably need the same treatment, and I still need to check them across the project.

The thumbnail code currently copies _state with an empty with-expression and then assigns projected.Intro with the scene forced on. That only compiles while Intro has a public setter. Once Intro is init-only, the override has to go inside the with-expression itself. The result is the same: _state is untouched, and ActiveIntro resolves the forced-on intro even while the user's switch is off. A test should pin down that computing the thumbnail style leaves _state.Intro and its IsEnabled flag unchanged, and that the style still follows the intro's font when the switch is off.